The logger test checks that the error-reporting callback receives logged messages, but it does so by pushing malformed XML through DirectExporting. Now that exporting has its own dedicated tests, the logger test should rely on a simpler, unrelated failure path so it checks only logging.

Right now the test sets Logger.errorReporting to collect text and level pairs. It calls DirectExporting().ExportDocument with "<kein xml" as a CSV export with an empty path, then expects an entry starting "Fehler: CreatePreviewDocument - " at LoggingLevel.LevelError. That ties a logging test to the internals of the exporter: the name of its preview step, and the fact that it swallows and logs a parse failure. The new DirectExportingTests class now covers export behaviour directly with a real tax-form document, so any change to the exporter's error path would break a test that is not about exporting at all.

I'll trigger the log instead with MobileSync.ConvertToSecureString(null, new SecureString()). A null input is a cheap, self-contained failure. I still need to confirm that the method logs under its own name at LevelWarning and does not throw, because the assertion will pin exactly that prefix and level. The try/finally that resets errorReporting to null stays, so a failure cannot leak the callback into other tests.